Loading employees and generating pay-group calendars breaks on ordinary data. An employee with no date of birth stored makes the load throw. A pay-group master with no start or end date also throws. The company default probation period is not applied to employees who have none stored. A pay group with no pattern rows, or a total day count of zero, hangs calendar generation instead of returning. Missing values should fall back to their defaults the same way other blank fields already do. Empty or zero-length patterns should end cleanly, so that one incomplete record cannot stop the whole process.

For DOB, the employee load guards with dr["DOB"] != null before calling Convert.ToDateTime. A DataRow indexer never returns null for a database null; it returns DBNull.Value. So the guard always passes, and Convert.ToDateTime fails on DBNull for every employee with no stored birth date. The pay-group code does the same with START_DATE and END_DATE on dtPGMaster.Rows[0]. There the null check is meant to skip the date-range branch, but a DBNull start or end date reaches the conversion instead.

The fix for all three is to compare against DBNull.Value rather than null. I could use dr.IsNull or Convert.IsDBNull instead. A direct DBNull.Value comparison keeps the existing ternary and if-conditions almost unchanged, though, so it is the smallest edit. For DOB the fallback stays new DateTime(). For the pay-group dates the branch is skipped, so isFromTo is not set from that column. The existing "> new DateTime()" test still filters out minimum dates that are stored as real values.

The probation default checks imobj.EE_OBJ.PROBATION_PRD == string.Empty. I think it rarely fires because of how PROBATION_PRD is filled earlier in the load. Many neighbouring fields are replaced with "NONE" when blank, and if PROBATION_PRD gets similar treatment, it is never empty by this point. A null value would not equal string.Empty either. I still need to confirm exactly how that field is assigned. Either way, "is anything stored" is a question about the source row, not about the object after normalisation. So I will test string.IsNullOrEmpty(dr["PROBATION_PRD"].ToString()). DBNull turns into an empty string through ToString, so nulls and blanks both get the company value. I have to check that dr is still the current employee row at that point, inside the same loop as the DOB assignment. RETIRE_AGE keeps its zero check, and HIRED_AGE still always comes from the company default row. I am updating the comment above that block to match.

The calendar loop runs while cldObj.DATE <= pgobj.ENDDATE and iterates dtExisting's rows inside. The date is probably advanced only inside that inner loop. If dtExisting has no rows, the date never moves and the outer loop never ends. A TOTALDAY of zero looks just as dangerous, since the pattern is laid out over that many days. So I will add dtExisting.Rows.Count > 0 and pgobj.TOTALDAY > 0 to the while condition. This makes those cases produce no calendar entries rather than hang. An early return before the loop would also work, but it could skip any cleanup or save that happens after the loop. Putting the checks in the condition keeps whatever follows the loop running as before.

There is one edge case to watch. With no pattern rows, callers now get an empty calendar silently. That seems better than a hang, but I should check whether any caller expects at least one entry.

Tests should cover these cases:
- An employee with a DBNull DOB loads with a default DateTime and does not throw.
- A pay-group master with DBNull start and end dates does not throw, and it does not take the from-to path.
- An employee with a null or blank stored probation period receives the company default, or "0" when the default is blank.
- An employee with a stored probation period keeps it.
- A pay group with no pattern rows, or with TOTALDAY of zero, returns promptly.